The Blowfish/MD5 file reader and writer still work, but they are hard to read. The Read path starts with a bare `Status = 0` instead of the named status constant. It builds a four-character header string that nothing uses. Buffers have unclear names: the decrypted plaintext is `buff3`, and in Write the checksum is `dec`, the same name used elsewhere for decrypted data. I want this file to read the same way as the other cipher implementations, which are being cleaned up in the same way. Files written before and after the cleanup must stay fully compatible.

Read starts by setting `Status = 0` and then assigns named codes such as `READERR_PASSWORD` and `READERR_SIZE3`. The success value is the only one written as a literal. After the size checks, Read formats `buff[0]` through `buff[3]` as chars into a local `p`, with a comment naming the version tag. In this file nothing checks `p`, so it is probably dead. I will confirm nothing later in the method reads it before dropping it. Further down, the decrypted plaintext is copied into `buff3`. That buffer is hashed with `md5.ComputeHash` and decoded with `encode.GetString`. In Write, the MD5 checksum of the plaintext goes into a variable called `dec`. That is misleading, because in Read `dec` is the decrypted buffer.

Nothing here is a behaviour bug. The cost is readability, and these readers and writers are near-copies of each other. In the sibling AES implementation, a shift in the size calculation was written as `DATA_RAND_SIZE` instead of `16`, and a mistake like that is easy to miss in code like this. So I am aligning names across all the implementations: `OK` for the initial status, `orgdata` for the plaintext on both sides, and `sum` for the checksum. I prefer plain renames to pulling out a shared helper. The files differ in their hash, cipher and header layout, and a rename keeps each method's logic untouched. I am removing the unused header string instead of turning it into a magic check. Adding a check would change which files Read accepts. This file's size calculation already shifts `buff[6]` by 16, so it needs no fix.

The risks are small but real. `OK` has to exist and mean the same thing callers already treat as success. I am assuming it equals the old literal `0`, which I will verify. Renaming `buff3` to `orgdata` inside Read must not shadow another local. Write's `orgdata` is in a separate method, so it does not clash. The hash is still computed over `dataSize` bytes from offset `DATA_RAND_SIZE + DATA_SUM_SIZE`, so checksum checking is unchanged. In Write, the same bytes go into `buff` at `DATA_RAND_SIZE + DATA_SUM_SIZE`.

A test should check three things. First, Write followed by Read with the same password gives back the original text, and after a successful Read `Status` equals `OK`. Second, a file written before the rename still reads correctly. Third, a wrong password still gives `READERR_PASSWORD`, and an empty password gives the same result.